In a cell that is not square, the server avatar draws its background as an oval that fills the whole cell and its ring as an oval too. The image is already sized from the shorter side and clipped to a circle. Background and ring should instead form a circle of the shorter side, centred in the cell, and line up with the image. Also, changing BackgroundBrush after the control is created does not seem to update the drawn background. A new brush should show up without any other property having to change.

The layout code already works out `outer` as the smaller of ActualWidth and ActualHeight, clamped at zero. From that it gets the stroke inset and inner diameter and clips `_image` with an EllipseGeometry in the image's own coordinates. `_background` gets no margin, so it stretches across the full Grid cell. `_ring.Margin` is a uniform `strokeInset / 2`, so the ring also follows the cell's full width and height. In a 100x60 cell both become 100-wide ovals around a 60-wide circular image. That is the bug.

The fix I want is to centre the outer square. I take half the spare width and half the spare height as `outerMarginX` and `outerMarginY` and apply them to `_background.Margin`. The ring gets the same centring plus the half-stroke inset on each side. I keep the Ellipse elements and place them with margins rather than setting Width and Height explicitly. That keeps them in the same layout model the ring already uses, and the existing stroke-centring reasoning still applies. When the cell is square, the margins fall back to the old values. Because `outer` is the minimum, the spare space is never negative.

For the brush, BackgroundBrushProperty has no change callback. I'll wire it to OnImagePropertyChanged, which is probably the shared handler that reapplies the visual properties, but I still need to check that it sets `_background.Fill`. Tests should cover three things: in a non-square size, the background and ring margins centre a circle of the shorter side; a square size gives the previous ring margin; and setting BackgroundBrush afterwards updates the fill.